Bold, italic and underline toggles in the spreadsheet give inconsistent results when several ranges are selected. The wanted rule is that every selected range takes the opposite of the current cell's state as it was before the command ran. Today that only holds when the current cell sits in the last range processed. If it sits in an earlier range, that range is toggled first and the later ranges then read the already-changed state, so they get the other value. All ranges in a multi-range selection should end up with the same bold, italic or underline setting.

In the three toggle handlers (underline, italic, bold), the code reads the current cell's font state inside the loop over `SelectedRanges`. Bold and italic assign `!workSheet.Range[rowIndex, columnIndex].CellStyle.Font.Bold` (or `.Italic`) to each range's style. The underline toggle checks whether `Font.Underline == ExcelUnderline.Single` and sets `None` if it is. Because the read happens on every pass, it sees whatever earlier passes have already written.

That is the cause. Once the loop styles the range that contains the current cell, the cell's state flips. Every range handled after that reads the flipped value and gets the opposite result. The existing test works around this: its comment says the current cell is placed in the range done last. That is a condition of the test, not behaviour users can rely on, since selection order is up to them.

The fix is to read the state once, before the loop, into a local, and use that value for every range. For bold and italic I store the already negated value, so each range simply assigns it. For underline I store whether the cell is currently `Single`, and the `if` inside the toggle branch checks that flag. The code around that branch stays as it is. I could instead reorder the ranges so the one containing the current cell runs last, but that means checking which range contains the cell and still leaves the read inside the loop. One read before the loop states the intended rule directly, and it also avoids asking the worksheet for the same cell on every range.

Some edge cases follow from this. A Double underline is still not equal to `Single`, so the captured flag is false and every range becomes Single, as the existing comment says. Ranges with mixed states still all take the single captured value, which matches the italic comment. Only the toggle branch of the underline handler depends on the captured flag. Any other path there is left alone, and I should confirm it never needed the per-range read. Whether other toggle commands in this file use the same in-loop pattern still needs a look.

The test comment needs rewording. It should say that every range takes the opposite of the current cell's state before the command, not that the current cell has to be in the last range. The test should pin down the case that used to fail. Put the current cell (currently at row 5, column 1) in one range and add another range processed before or after it. Run each of bold, italic and underline, and assert that every range ends with the same value. Adding a Double-underline start state would also cover the Single result.